The file declares using aliases at the top: _BaseApplication and _BaseSession mapped to System.Object, _TechClass mapped to LcaConfigProperties, and XmlClass mapped to XElement. Method signatures and locals are written against these aliases. Readers have to scroll back to find out that a "session" is just an object and that XmlClass is a plain XElement, which makes the code harder to follow and to search. The wanted outcome is the same code written with the real types, with no change in behaviour.

Right now the file opens with four using aliases. _BaseApplication and _BaseSession both point to System.Object, _TechClass points to Echelon.LNS.Interop.LcaConfigProperties, and XmlClass points to System.Xml.Linq.XElement. Several methods use them. FetchLNS, FetchLNS_NVsCPs, FetchLNS_NV, the public static Calibrate and SaveLNS all take a _BaseSession parameter, and SaveLNS takes it by ref. FetchLNS also declares XmlClass and _TechClass locals, and FetchLNS_NVsCPs takes an IEnumerable<XmlClass> and an XmlClass. The names suggest dedicated session and XML types, but they are only object, XElement and LcaConfigProperties. That hides what the methods actually accept. FetchLNS makes this plain: it casts the "session" straight to BaseLNSSession.

The fix is to remove the aliases and write the real types. I will import Echelon.LNS.Interop and System.Xml.Linq as namespaces, then replace _BaseSession with object, XmlClass with XElement, and _TechClass with LcaConfigProperties. One option would be to keep the aliases and only rename them to clearer names. That keeps the extra layer of lookup and gives nothing back, because an alias to object carries no type safety. Using the plain types is more honest and easier to grep.

This is purely a compile-time change. A using alias is erased at compile time, so the signatures compile to exactly the same types, including the public Calibrate. Its parameter stays object, so callers do not change. Reflection and binary compatibility are also unaffected. The ref object in SaveLNS stays a ref object, so callers that pass a ref variable still match. _BaseApplication is declared but I see no use of it in these hunks. I still need to search the rest of the file before deleting it, or compilation breaks. The same goes for every other use of the aliases in parts of the file I am not editing here. Importing the whole Echelon.LNS.Interop namespace could bring in names that clash with types in zenneNor.Business or System.Collections.Generic, so I should watch for ambiguous references when I build. The aliases are file-scoped, so no other file needs to change.

There is no runtime behaviour to test. A successful build is the main check. If there are tests or reflection-based checks on the public surface, they should confirm that Calibrate still takes (TechType, object, ConfigData, string, LoginProfile, float). An existing calibration test on an LNS session should keep passing unchanged.